Several BravaTor tool pages misbehave in ways the tests do not catch. After a batch rename, the rename list still shows the old names, so renaming again does nothing. In the duplicate finder, "keep only the first" stops at the first entry it cannot delete. "Copy full path" with nothing selected fails. Starting the folder watcher on a missing folder leaves the button saying it is watching. These should behave sensibly: a second rename continues from the new names, failed deletions stay listed while the rest go, and empty copies and bad folders are handled quietly. Tests should cover each case.

The rename test in BravaTorTests does not click `btnRename`, because that button opens a confirmation box. It imitates the work by walking `dgv.Rows` and calling `FileUtils.Move` itself. So it never runs the real handler and cannot see that the handler leaves `colFileNameNow` holding the old name. In the real app, a second rename looks for files that no longer exist. `FileUtils.Move` skips a missing source without an error, so nothing happens and nobody is told.

I want the test to press the real button. For that I need a small helper that runs a click while a WinForms timer closes whatever modal form is open, setting `DialogResult = OK` on every modal form in `Application.OpenForms`. I need to check that both the confirmation and the "文件已经全部改名成功。" message really show up as modal forms there. If one of them does not, the click will block. With the helper in place, the test renames once and checks the directory holds a2.txt and b1.txt. It then checks the preview now reads b11.txt and a22.txt, which shows the current-name column moved forward. It renames again and expects a22.txt and b11.txt on disk. For this to pass, `FileUtils.Move` has to return the path it produced, the handler has to write that name back into the row, and the preview has to be refreshed.

For the duplicate page, I need a group of three entries where the middle one cannot be deleted. A subfolder path works well. `File.Delete` on a directory throws, which today ends the `ForEach` and leaves the later file on disk. I add items by hand to `lv` under a group labelled "以下3个文件重复。", with each item's Tag set to its path, and run `tsbDeleteAllExceptFirst` through the helper. I expect g.txt to be gone and the list to hold exactly the kept file and the folder, in that order. The group still has two rows afterwards, so the pruning of one-item groups should not remove them. The fix is a try/catch around each single delete, so one failure does not stop the rest.

"Copy full path" on the file list page calls `Clipboard.SetText` on an empty, trimmed string when nothing is selected, and that probably throws. The fix is to skip the call when the builder is empty. The test clicks `tsmiCopyFileFullPath` right after the table display fills, with no rows selected. It needs no assertion: it simply must not throw. The duplicate page's copy handler gets the same guard.

On the watcher page, the handler sets the button to "停止监控" before `StartWatchFile` runs. A missing folder probably makes the watcher throw an `ArgumentException` there, and the button is left in the wrong state. I catch that, reset `_isWatching`, set the text back to "开始监控", and show the message in `ProgressTips`. In the test, the directory is set to a "missing" subfolder first. The test clicks and asserts the button text is still "开始监控", then switches to `_dir` for the existing logging checks. I also dispose `_watcher` when the page is disposed so that closing the page stops watching.

Other nearby fixes go in alongside: copies overwrite existing targets, CSV report fields are quoted, and an unreadable folder is treated as non-empty. A copied file's path is cut against the directory of the search that listed it. None of these get new assertions in this test file.